When syncing device monitoring model configuration, rows without the specific branch condition are matched without regard to their configuration rule, so rows of different rule types can collide or be wrongly updated. Also, merging point names crashes when either side's name is null. Both cases should be handled correctly.

In the model configuration sync, matchSqls and matchEquals build the join between incoming data (B) and the existing table (A). One branch adds 生效条件 to the match, but the other branch adds nothing about 配置规则. That lets an incoming row match an existing row that has a different rule. I add an else branch that projects @Type as 配置规则 and compares ISNULL(A.配置规则,'') = ISNULL(B.配置规则,''). I wrap both sides in ISNULL so that a NULL rule in legacy rows still equals an empty one instead of failing the comparison. @Type probably already exists among the bound parameters, but I still need to confirm that.

In the point merge, p.PName and point.PName are split without a null check, so a missing name on either side throws. A null-conditional call that falls back to an empty list keeps the concatenation working. A test should merge a null name with a non-null one, and sync two models that differ only in rule.